Placeholder departments built in the nomenclature UI, such as the basic-version column entry, still set their cash system to the old IIKORMS value. They should use BRARATRORMS, the value used elsewhere, so that these synthetic departments report the current product's cash system consistently.

The code that fills departmentEntities adds a synthetic Department with a fresh GuidGenerator id, the basic-tab resource name and empty strings. It passes CashSystem.IIKORMS as the cash system. The same leftover value sits in the AllDepartmentsItem and MainDepartmentItem statics and in the default Department built for code generation in the configuration layer. So every placeholder department claims an outdated cash system. Anything that checks CashSystem on these entries probably treats them differently from real departments.

The fix is to pass CashSystem.BRARATRORMS in all of these constructors and change nothing else. I keep the fix to one value because these are plain constructor calls, and pulling them into a shared factory is outside this task. Other callers may still pass IIKORMS, so I should search the project for remaining uses. A test should build the column list and assert that the synthetic basic-version department reports BRARATRORMS, and that the sorting of ChainOrRmsDepartments stays the same.